The project no longer compiles. Several files in the Selrolor.FenvaLin namespace refer to types such as TdF.Player.PlayerInventory and TdF.Localization.LocalizationManager with the `global::` qualifier written twice in a row. The C# compiler rejects this, so the whole assembly fails to build and none of the upgrade-slot, shop or event screens can be tested or shipped. These references should compile again and still resolve to the same root-level TdF types, with no change to what the slot-unlock, purchase, inventory-reload or localization code does at runtime.

The upgrade-slot code in this file reaches the player inventory through Singleton<global::global::TdF.Player.PlayerInventory>.Instance in several places. It reloads the inventory after an IAP purchase with LoadPlayerInventory, compares SoftPriceToUnlockWithRequirements against SoftCurrencyAmount both before buying and when colouring softLabel, calls RemoveCurrencies and then AddItems with "UpgradeSlot_" plus the slot number, and calls GetAmountOfUnlockedUpgradeSlots to choose between the max-slots view and the next-slot view and to find the cheapest locked slot. The logic around these calls is fine. The type references themselves are the problem.

In C#, `global` is the global namespace alias, and `::` may appear only once, directly after it. `global::global::TdF` is a syntax error, not a longer way of writing `global::TdF`. Every line written this way stops compilation, so one bad spelling anywhere in the project breaks the whole build. The same mistake also appears in a purchase helper that calls PlayerInventory.Instance directly and in the event data class that uses Singleton<...LocalizationManager>, so this is a problem across the project.

I could drop the qualifier and write TdF.Player.PlayerInventory, or add a using directive. I will not do that. The code lives inside Selrolor.FenvaLin, and a nested namespace or type named TdF or Player could probably shadow the root one. The `global::` prefix exists to prevent that. Keeping exactly one `global::` gives the lookup the author intended and touches nothing else. An alias such as `using Inventory = global::TdF.Player.PlayerInventory;` would also work, but it adds a new name to every file for no real gain.

This is purely a compile-level fix, so runtime behaviour should not change. The generic argument to Singleton stays the same type, so Singleton<...>.Instance still returns the same object. The callback order stays the same: remove currency, then add items, then hide the waiting popup and send the GameAnalytics design event. The threshold of 5 in absoluteUpgradeSlotsAmount stays as it is, and so does the lastUnlockedSlot + 1 lookup. I will leave the existing comments alone, including the one saying the AddItems callback ignores successGiving. Whether that callback should check successGiving is a separate question and outside this fix.

Other files change too. The IAP helper that calls LoadPlayerInventory and AddItems for SPIN_TOKEN and the two localized event-name getters need the same correction. Because the compiler stops at errors, more doubled qualifiers probably exist in files I haven't opened yet. I should search the whole project for the literal text `global::global::` and fix every match, not just the ones that surface first. Generated or serialized assets are unlikely to contain it, but the search covers them anyway.

For verification, the main check is that the project builds cleanly with zero errors, plus a search showing that `global::global::` no longer appears anywhere. A short play-mode test of unlocking a slot with soft currency should confirm the checks still behave as before. When the player can afford the slot, the label is white and buying deducts the price and adds the slot item. When the player cannot, the label is red and the player is sent to the coin pop-up. A localized event name starting with "ID_" should still come back translated from LocalizationManager.